The per-footprint grid pitch registry stores its values as plain objects, and it sits in the ConvertData namespace. So callers get back an untyped value they have to cast, and they have to reach into the conversion data to find it. Each entry should be a typed (x, y) pitch, and the registry should live with the other CR5000 PCB utilities.

Today GridPitchList derives from Dictionary<string, object>, keyed by footprint name, with a lazily created singleton Instance. Because the value is object, every reader has to cast it and guess what was stored. Nothing in the type says the pitch has both an x and a y part.

I'll make the value PointL, which keeps x and y as a pair, and update the summary to say so. The class also moves into the Renrano.DesignConverter.CR5000.PCB.Utility namespace, which is already declared at the top of this file. ConvertData is then reopened for AddObjectManager and the code after it. I keep the Instance pattern as it is.

Anything that referred to GridPitchList through ConvertData, or that stores non-PointL values in it, probably needs a look and an update. A test should confirm that a footprint's stored pitch comes back from Instance as a PointL, with no cast needed.